The generated EBX type classes, such as UIDrawMapCommandDynamicState, UIMapUpdateInfo, PartType and PerformanceOrbWeight, clutter every EbxClassMeta and EbxFieldMeta attribute with explicit casts like (ushort)36 and (byte)16. This makes the metadata hard to scan and review across many files. The arguments should read as plain literals, with the same values and the same behaviour at runtime.

Every class-level EbxClassMeta wraps its three numeric arguments in casts (ushort, byte, ushort). Every EbxFieldMeta casts its type code and trailing argument to ushort, and some files also cast the offset to uint. All of these are compile-time constants inside their target ranges. For example, 0x608a, 26660 and 24774 all fit in a ushort, and 16 and 8 fit in a byte. So C#'s implicit constant conversion already gives the same values without the casts, and the casts only add noise. I plan to drop them and keep the literals exactly as they are: hex stays hex, decimal stays decimal, and the u suffixes on offsets stay in this file. Rewriting the numbers would risk changing a value.

One thing I still need to check is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor with the same arity, removing a cast could bind to a different overload or make the call ambiguous. The same concern applies to the bare null Type argument, which is left uncast here but written as (Type)null elsewhere. A test should reflect over these classes and confirm that each attribute's stored type code, alignment, size, offset and array type are unchanged, including nonzero trailing values like 36 on Routes and 0x608a on Orb. The build itself also has to succeed with no ambiguity errors.